The project configuration admin page uses names that describe the wrong things. The method that builds the transposed user-by-category checkbox table is named after workflows. The click handler for the button that takes the selected entry from the "not assigned users" dropdown is named as if it assigned a project. The loop that reads the checkbox grid back uses a vague column index name. These names mislead anyone maintaining the page. The names should match what the code does, and the page's behaviour should stay exactly the same.

The table-building method runs after `Controller.GetAssignedCategories` fills `_AssignedCategories`. Its summary says it builds the transpose assignment table inside the GridView, and the grid it feeds is `_gridCategory`. Nothing about it concerns workflows, so I am renaming it after categories. The `Page_Load` comment explains why `_EditCategories` is loaded on every request and names this method, so that comment has to use the new name too. The save loop walks `_gridCategory.Rows` and starts its inner index at 1, probably because column 0 is the label column. It stores `chBox.Checked` at `AssignedCategories[ind, ind1 - 1]`. Naming that index `col` makes the one-column offset clear while keeping the same bounds and indexing.

The handler `_btnAssignPrj_Click` reads `_dropNotAssignedUser.SelectedValue` into a `userID`, so it assigns a user, not a project, and its name should say so. The risk is that ASP.NET event handlers are usually wired by name in the page markup, probably through an `OnClick` attribute on the button. That reference has to be renamed along with the method, or the page will fail when it is parsed or compiled. I still need to check the markup, and search for any other callers of the old method name. Some comments still speak of projects, such as the one inside the handler and the ViewState note. Fixing them is optional wording work, and I am leaving them for now.

Nothing about behaviour changes here. The unchecked read of `Controls[0]` and the cast to `CheckBox` stay as they are. A check should confirm that the page still builds, that clicking the assign button still moves the selected user, and that saving writes each checkbox state to the same `[row, column - 1]` slot as before.